Address lookup searches ignore wildcards in fields such as suburb: typing "Carl%" or "Carlto?" finds nothing, even though the search already treats "?" as a wildcard. Partial suburb, state, postcode and similar entries should match, so users can find addresses without typing the exact value.

In LookupSearch, each optional field (Flat, StreetType.Code, Suburb, State, PostalCode, OptionA, OptionB) has its "?" replaced with SQL's "_" and a wildcard suffix appended, then goes in as an IDOperativeByCommonID with an equality operator. Equality treats "_" and "%" as literal characters, so all that pattern building does nothing, and a value like "Carl%" can never match a stored suburb. The fix is to build these clauses with ComparisonOperator.Like, in both address classes. I will make it in both rather than strip the wildcards, since the code already prepares LIKE patterns. The "?" replacement still writes back into the property, so the object's state still changes after a search.

The test creates a street with a unique name, adds address 5 on it, and searches by that street plus a suburb pattern. The helper probably places the address in Carlton. Both a trailing "%" and a "?" for the last letter must return exactly one row, and the street filter keeps other data out. A matching test for the NZ class uses "Pons%" and "Ponsonb?".